The runtime object classes (the tool, stock and runtime object wrappers) do not build. They call their native kernel functions through a class named `Native`, while the rest of the project reaches the geometry kernel through `Module1`. The tool code also switches on a tool type that has no definition. The tool node names BALLEND_TOOL and BULLNOSE_TOOL have to mean the same shapes as ball and bull tools. The wanted outcome is that these classes compile and drive the same kernel calls as the rest of the simulator, with behaviour unchanged: same interact types, tolerances, bull-nose corner radius and save/load modes.

Right now `RuntimeBaseObject`, `Tool`, `Stock` and `RuntimeObject` route every kernel call through `Native`: creating and filling `SessionPrimData`, setting interact types, building flat, ball and bull-nose tools, adding prims to the session, attaching them to assemblies, and saving and restoring solids through `MwFileOpen`/`MwFileClose`. The view code elsewhere already calls `Module1.MwViewZoom`, `Module1.MwPrimitiveCopy` and so on. So this file is the odd one out, and it cannot resolve its calls against the project's real interop class.

The fix is to point every call at `Module1` and leave the logic alone. Most names match one to one: `LiSessionPrimSetInteractType`, `LiPrimitiveCreateBullNoseTool`, `LiViAssemblyGetParent` and the rest. A few do not. The material setter in `SetInteractType` is `SetMaterial` on `Module1`, not `litTypeSet`. Fetching a solid's prim data is `gv` and freeing it is `gr`. Resetting the dummy's move is `ResetMove`. Why those last names are so short is unclear, but their call shapes fit the places that used `GetSessionPrimData`, `DeleteSessionPrimData` and `ResetSessionPrimDataPosition`, so I map them one for one. I considered adding a thin `Native` facade that forwards to `Module1`. That would keep this file untouched, but it would add a second name for every entry point, and the rest of the code already uses `Module1` directly.

`ToolType` is missing, so I define it in this file next to `Tool`, which is its only user here. `Flat`, `Ball`, `Bull` and `RevolutionBody` cover the switch and the profile path. The tool nodes are called BALLEND_TOOL and BULLNOSE_TOOL, so I add `BallendTool` and `BullnoseTool` as aliases equal to `Ball` and `Bull` rather than as separate members. A tool loaded under either name then reaches the existing `Ball` or `Bull` case. Because the aliases share values, the switch must not get extra case labels for them, since those would be duplicates. `RevolutionBody` still goes only through the `Profile != null` branch and never through the switch. `Flat` stays the zero value, so an unset type still builds a flat-end tool.

All behaviour has to stay exactly as it is. Tools use interact types 2 and 4, and stock uses 2 and 1. The interact value is 5 when both collision groups are zero and 3 otherwise. Facet tolerance is `Radius * 0.1` or `Radius * 0.01`. The bull-nose corner stays `Radius * 0.25`. The file mode is 2 for save and 1 for load. The `try/catch` in `SetInteractType` still has to delete `creat` if `_SessionPrimData` throws, now through `Module1.delete`.

The rename only helps if `Module1` can bind its externs. Its declarations carry `MethodImpl(Unmanaged)` but no library, so each one needs a `DllImport` of the geometry kernel. The pointer types used here also need definitions: `_LtSessionPrim`, `_prim`, `_iobuf` and `_data`. `SessionPrimData` needs its fields at the offsets `Module1` writes through, with `group1`/`group2` overlapping `collGrp`. Call sites elsewhere that pass `0` where `MwPrimitiveCopy` now takes a pointer probably need `null`. Other files reference types that still need a look, such as `CommandButtonType` and the FANUC controller. Those belong to the same build fix but are outside this file.

A test should first pin down that the assembly builds. Then it should check that `ToolType.BallendTool == ToolType.Ball` and `ToolType.BullnoseTool == ToolType.Bull`, and that `default(ToolType)` is `Flat`. Where the kernel is available, it should confirm that a bull tool of radius 8 gets a corner of 2. It should also check that `SetInteractType` on each class sets the interact type, groups and hidden flag on the prim data it creates. Finally, `Marshal.SizeOf<SessionPrimData>()` should stay 176, so the offsets `Module1` relies on cannot drift.